The Locations feature no longer builds against the current Domain library. It still compares service responses against the per-type `DomainPayloadResponse<T>.CodeEnum.SUCCESS` code, picks the `km`/`mi` distance unit names, and imports `ElteVan.Domain.CustomEventArgs`, which it does not use. The other feature modules have the same kind of breakage. Locations should compile again with no change in behaviour: fetching locations, caching the user account, and choosing the unit from the phone's region should all work as before.

Right now the locations page picks a `DistanceUOMSystem` from `RegionInfo.CurrentRegion.IsMetric` using `km` or `mi`. It checks `locationResponse.Code` and `userResponse.Code` against `DomainPayloadResponse<List<Location>>.CodeEnum.SUCCESS` and `DomainPayloadResponse<UserAccount>.CodeEnum.SUCCESS`. The Domain library now exposes a single `DomainResponseCode.Success` and names the units `Metric` and `Imperial`. The other feature pages are moving to the same spellings. So the fix here is to rename in place, not to add an adapter or keep the old nested enum around. A shim would only keep these divergent names alive when every other caller is converging on the shared one. I'm keeping the logic identical. The metric check still gives the metric unit and everything else gives imperial. The success branches still call `callback(locationResponse.Payload, success)` and cache the account. The failure paths stay untouched. The `CustomEventArgs` using is unused, so I'm dropping it.

Other Locations code, such as the page that also chooses a unit, needs the same `Imperial` rename. I'll check that nothing in this file still relies on the removed namespace. A test can't easily pin region-driven units, but I can check that a success code still reaches the callback, that a non-success code does not, and that a metric region yields `Metric`.